The update downloader carries on after a failed or cancelled file download as if that file had arrived. It moves on to the next file and can report the update as done. WebClient instances are also left undisposed. A failed download should stop the update, show which file failed and why, and release its client.

Today client_DownloadFileCompleted ignores AsyncCompletedEventArgs. It calls DownloadFile(true) and drops the first DwDescription entry whether or not e.Error or e.Cancelled is set, so a failed download is treated as a success. The WebClient used for each file is never disposed. In the branch where IsInFilesFolder says the file is not wanted, the Client created for it is likewise left behind before the code skips to the next file.

In the completion handler I'll dispose the sender as a WebClient first. If there is an error or the download was cancelled, I'll set lblProgressDescript to the strDwFailed resource plus the current DwDescription[0], and show a MessageBox that adds the error message when there is one. Then I clear isDW and return without going to the next file. Stopping is better than skipping the bad file, because a partial update is worse. In the skip branch I'll dispose Client before moving on. The strDwFailed resource probably needs to exist in every language dictionary, and that still needs a check. A test would ideally check that a failed completion neither advances the queue nor removes the description entry.